The stock-level report only gives per-item details (item number, name, code, unit name, minimum, maximum and reorder stock) and the stock-level test when the query takes its default path. When the other option is chosen, those columns, the item grouping and the level check are probably missing. The report should show the same item rows and level filtering whichever option is chosen.

Today the query builder ends the item-stock subquery join and then branches. Only the else branch selects the per-item columns from MstrItems, MstrUnits and MstrItemDetails, sets stQry4 to group by those fields, and applies the level test. It also adds the LEFT OUTER JOIN to MstrUnits, and that join carries the closing parenthesis of the FROM clause. So the other branch never joins MstrUnits, and it can't reference UnitName. The fix is to let the per-item block run every time. Duplicating the block inside the if branch would give two copies that could drift apart.

To do that, the MstrUnits join has to move before stQry3's WHERE and be added unconditionally, without its closing parenthesis. The else branch then only closes the parenthesis, and the per-item code sits in a standalone block after the if/else. I still need to check that the if branch closes the FROM nesting itself. I also need to check whether its own columns and grouping clash with the per-item SELECT and GROUP BY now being added. A test should run both paths, check the SQL parses and returns item names, units and reorder values, and confirm the else path returns the same rows as before.